The regional Tianditu map sources have no test that checks they fetch the right tile. Several of them use a different address depending on the zoom level, and some send the server a level that differs from the zoom the map asks for. A source could fetch the wrong tile, or the wrong level, and nothing would notice. I want each regional source checked at a zoom where its own address is used, confirming the tile and level it actually requests. I also want one source checked over a direct https connection rather than through the proxy.

The test class already has a check that a list of sources returns a tile at all. Each source is asked once, and the check asserts that no source fails, reporting failures by type name. That catches a dead address but not a wrong one. A source that sends the wrong level, or hits the wrong layer's address for a given zoom range, still returns an image and passes. The regional Tianditu providers are exactly where that risk sits, because their addresses and level numbering vary by region and by zoom.

The test server, which start.sh points the hosts at, answers with a tile whose pixel colour encodes what was requested. I can ask for tile (21, 9) and expect the colour to carry 21, 9 and the level the source sent. That lets one assertion prove both that the request reached the right place and that the coordinates and level were translated correctly. I use the class's Pixel helper to read the colour and compare it with Color.FromArgb(21, 9, level).

Each case needs three things: the provider, the zoom I ask for, and the level I expect it to send. A Tuple of GalbeRoProvider, int and int keeps the cases in one table, the same way the existing test keeps a list. I could write a separate fact per provider, but one table with a single Assert.Empty over the failures reports every broken case at once. I add the zoom to the type name in the failure text, because some providers appear twice. I set manager.Mode to AccessMode.ServerOnly so that a cached tile cannot hide a bad request.

The edge cases are the ones the table has to cover. AnHui annotations at zoom 6 should send 6, but at zoom 12 they should send 5, so I check both ranges. HuNan at 9 sends 8 while at 18 it sends 18. ChongQing hybrid and terrain at 9 send 8, and XinJiang at 16 sends 15. Everything else should send the zoom unchanged. For each provider I pick a zoom inside a range where its own address is used, so I am not just testing a fallback to the national layer.

The last case matters because one host is only reachable over https. I set GalbeRoProvider.WebProxy to EmptyWebProxy.Instance and fetch BeiJing satellite at 15, expecting level 15. That shows the provider builds a working https request without the proxy. WebProxy is static, so I still need to look at whether the fixture restores it between tests. If it does not, this assignment could leak into other tests, and I would have to reset it.

No production code has to change for this. The test should pin down the exact level each source sends, per zoom range, and that the direct https path works. If any provider is wrong today, this test is where it will show up, named along with the zoom that failed.